The gross-to-net discount actions (new, new keeping the distributor/institution number, clone) still ask GuiRequestor to show the discount detail form by its old form-type identifier. The form types have been renamed across the client, so these calls should open the discount detail form under its current name. Otherwise the action executer falls out of step with the rest of the services.

In GrossToNetActionExecuter, each branch ends the same way. It prepares the G2NDiscountBO by setting its state from pShift.StateTo, its type, or the RequestedNewChild or RequestedClone flag. It then calls GuiRequestor.Instance.DemandFormDisplay with FormTypes.MNG_G2NDiscountDetail. The surrounding services are being moved to renamed form-type members: TransferOrderDetailFRM, IssueDetail and ProfilesMultiEditorFRM. In line with that, the gross-to-net detail form is now addressed as FormTypes.GrossToNetDetail. I swap the enum member in the three DemandFormDisplay calls and leave the arguments and the BO preparation alone. A wrapper or alias on GuiRequestor would also work, but it would keep two names for one form when every other caller is being switched directly.

The clone path still dereferences g2n.Values with no null check. I'm not changing that here, because it's a separate concern. I still need to confirm that GrossToNetDetail exists in GuiRequestor.FormTypes and that the form registration maps it to the discount detail form. I also need to search for any remaining uses of MNG_G2NDiscountDetail in other files, since a missed one either fails to compile or opens nothing. A test should check that each of the three actions asks for GrossToNetDetail with the same BO instance, and that the state, type and request flags are set before the form is demanded.